When the booking form's data fails to load from the server, tapping the terms and conditions or data protection policy links crashes with an unhandled error. The form also stays stuck busy. After a failed load, the links should do nothing harmful and the form should not stay busy.

Right now the view model's DataProtectionPolicyURLCommand and BookingTermsURLCommand read BookingSummary's URL with no null check. The doc comment even admits they throw if BookingSummary has not loaded. Both loaders, the GetDALVEVEXDetails one and the GetBookingSummary one, return early when the response is null. That early return sits inside the using for the loading dialog, so the dialog is still disposed, but IsBusy stays true. A failed server call therefore leaves BookingSummary null and the busy flag set.

I'll guard each link command so it opens nothing while BookingSummary is null. I prefer that to disabling the buttons with a CanExecute, which would also need change notifications. I'll also clear IsBusy on both null-response paths and update the comments to match. The test should log in, open Booking Form with the server failing, tap both links without an unhandled error, and check that the BookingFormViewModel's IsBusy is false.